When the 5v5 team match reaches its End state, the pre-match screen's cleanup keeps running every frame for as long as that state lasts, and a team-select tips popup sitting on top of the stack can block the pre-match UI from closing. The end cleanup should run once and leave neither screen open.

Right now the check for Team5v5Manager's Team_State being TEAM_STATE_End sits in the per-frame update with nothing guarding it. So while the state stays End, the code calls UIManager.showLoading(false, true) every frame and keeps inspecting the UI stack and popping. Repeated pops can only remove UI_Team5V5Pre screens, since each pop checks the top of the stack first. Also, the code only pops when the top of the stack is UI_Team5V5Pre. If UI_TeamSelectTips is on top, the pre-match screen stays open underneath it.

I'll add a bool on Team5V5PreManager that is set on the first frame End is seen, so the whole block runs only once. Before the existing UI_Team5V5Pre check, I'll pop UI_TeamSelectTips if it is on top, so the pre screen becomes the top and gets closed too. Comparing against the last seen state would also work, but a single flag is simpler. The flag is never reset, so I should check whether this component is ever reused for a second match. A test should confirm that showLoading and PopUI run once across several End frames, and that both the tips popup and the pre screen are closed.